The sell-condition handlers still read `stopProfit` from the stop-profit numeric controls, but nothing uses the value. In the other file, the `트리거횟수` local is likewise left unused. These dead locals clutter trailing-stop logic that is already hard to follow, and they probably draw unused-variable warnings. Only the dead code should go; behaviour must stay the same.

In the loss-side branch, the code reads `startProfitNumericUpDown3` and `stopProfitNumericUpDown3` into `startProfit` and `stopProfit`. In the `sellTypeCheckBox2` branch, it reads `startProfitNumericUpDown` and `stopProfitNumericUpDown`. The decision then relies on the per-row grid values such as `잔고_스탑기준율손실`. I believe neither `stopProfit` local is used again in its block, but I will confirm that for each block before I delete them.

Deleting the two declarations is the smallest fix. Reading a NumericUpDown `Value` has no side effect, so dropping the read changes nothing. The controls themselves stay, because other code may set or save them, and that still needs a look. In the other file, `트리거횟수` is only initialised to "0", and I will check it is never read before removing it. A test should confirm that buy and sell decisions come out the same for identical grid rows, on both the profit and loss paths.